The shop can run only its timed discount sale, which is tied to a saved end date. We also want a themed, seasonal sale that is set remotely through the A/B variables: which seasonal theme it uses (or none), when it starts and ends, and the banner text to show. The shop UI needs to know whether that sale is on right now, what it is called, and how long is left as an hours:minutes:seconds countdown. Other features also need to ask whether the sale falls anywhere inside a given time window. This lets live-ops run seasonal sales without a new build.

Right now ShopSaleManager only knows about the discount sale. IsAnySaleActive compares DateTime.Now with the saved m_discount_sale_end_date, and the rest of the class tracks where a player is in onboarding. Nothing reads the themed sale settings, so the shop cannot tell whether a seasonal sale is running. I won't reuse m_discount_sale_end_date for this. That value is saved per player, but the themed sale is a window defined remotely, so every read should come fresh from ABVariables. I'll leave IsAnySaleActive as it is and expose the themed sale through its own members.

The theme comes from THEMED_SALES_THEME, cast to SeasonalContentThemeType. That type already has an Invalid value, which other code uses to mean "no seasonal content", so Invalid here means the themed sale is off. The start and end dates are strings, and I parse them with CultureInfo.InvariantCulture so the result doesn't depend on the device's locale. The parsed values have no time zone of their own, so I compare them against DateTime.Now. I can't use TimeManager.DeviceCurrentTime, because it now returns seconds since the epoch as a double rather than a DateTime. I'm not handling what happens if the remote date strings are malformed, and that still needs a look.

For the window check, is_during_seasonal_sale(start, end) treats the sale as overlapping when the feature is enabled, start is before the end date, and end is on or after the start date. IsThemedSaleActive calls it with now for both arguments, which works out to the start date being at or before now and now being strictly before the end date. SaleTimeRemaining is zero unless the sale is active. The countdown text uses Math.Floor(TotalHours) for the hours, so a sale longer than a day shows something like 30:05:09 rather than wrapping at 24. The display name is just the enum's ToString, and ShopSaleText passes SHOP_SALE_TEXT through unchanged.

Tests should cover these cases:
- A theme of Invalid makes every check false and the remaining time zero.
- At exactly the start date the sale counts as active.
- At exactly the end date it counts as inactive.
- A query window that ends exactly at the start date still counts as overlapping.
- A window that starts exactly at the end date does not overlap.
- The countdown formats correctly for a remaining time longer than a day.